When the vertical-observation record editor, opened from the line-by-line edit menu, is closed with its title-bar close button and no record changes, the next line edit still alters the text. Closing that way should leave the line exactly as it was.

The three menu handlers (for inst.dat, BbkObsFile and RstObsFile) hand the target file to frmBBKEditor by writing it into the form's Tag before calling EditHgzFile. Tag is a general-purpose slot, so it probably also serves as a signal about how the editor was left. The likely cause of the bug is that closing the form with its title bar leaves the file name sitting in Tag, and the line-edit path then reads it as a result and writes something into the line. I will pass the file name through a dedicated strFileName field on frmBBKEditor, so Tag carries only the outcome. I prefer that to clearing Tag on close, which would keep two meanings in one slot.

The form itself still needs checking: every place that reads Tag as the file name has to move to strFileName, and a close by the title bar must leave no stale value. The test opens a project, runs mnuEditLbyL, and closes frmBBKEditor with Close(). It then selects the line "000060*30*", calls mnuEditLine_Click, and checks that txtEdit.Text has not changed.